When an updated list replaces the current activities, some activities that are missing from the new list are not deleted. Deleting one changes the list that the removal set is computed from, so later entries get skipped or mismatched. Every missing activity should be removed before the rest of the sync runs.

At present, FindRemoveddActivity returns a deferred Except query over original and newList. The code counts it once into len and then calls ElementAt(i) on each pass. DeleteActivity shrinks _activityList, and the query probably reads from it. Each ElementAt therefore re-runs Except against a smaller source, so indices shift. Some activities get skipped, and ElementAt may even run past the end, while len stays fixed. The old comment only dealt with the count and missed this.

I take the result into a list with ToList before the loop. The set of activities to remove is then fixed once, before any deletion happens. The loop and DeleteActivity can stay as they are. I could have rewritten the loop as a foreach, but that would still enumerate the deferred query while the list changes underneath it, so materializing is the direct fix. I rewrite the comment to match. Elsewhere, the tree-sync code gets the same treatment for its Except and Intersect results.

A test should sync with a new list that drops several activities, including adjacent ones. It should check that every dropped activity is gone and that the kept ones remain.